Going straight from one game to the other does not work. If I'm in Jogar and pick Treinar from the menu, the Main game unloads and I end up on the menu with no screen instead of in the Training game. The same goes the other way round. Switching between Jogar and Treinar should unload the current game and then load the chosen one, without an extra stop at the menu.

GoToScreen currently handles leaving a game by checking whether currentScreen is Jogar or Treinar. If it is, it fades to UnloadGame, and UnloadGame sets currentScreen to None and fades back out. The method then carries on and asks for the ordinary fade to the target. That works when the target is a normal screen. When the target is the other game, the request never goes through the game-entry path, which sets currentScreen and fades to LoadGame, because that path only sits in the else branch, which runs only when not leaving a game. So the new game is never loaded, and the player is left on the menu with currentScreen None.

I want to remember the requested game in a field, gameAfterUnload, return early, and have UnloadGame replay GoToScreen for that game after it sets currentScreen to None. At that point the normal entry path applies. I prefer this to starting the load inside the leaving branch, because then the new game is entered only after the old one is unloaded. I need to clear the field in UnloadGame. I should also check whether the replayed GoToScreen starts its fade properly right after the FadeOut call. The test should go from Jogar to Treinar and assert that Main is unloaded, Training is loaded, and currentScreen is Treinar.